On the trade contract card («Добавить» → «Учтенный контракт»), if the user fills in the kind of contract, the client's sign and the contract but leaves out how and when the resident's documents came, saving is refused with "Укажите способ и дату представления резидентом документов…". But those fields sit on the «Справочная информация» section, which is not necessarily the one on screen. The user sees the refusal without the field it is about. The card should switch to that section when this check fails, and nothing should be saved. This should be covered by a test alongside the existing 6.2 one.

The existing 6.2 test, RegisterTradeContract_SavesTheNewUKWithItsGeneratedNumber, does everything inline. It updates the resident to a legal entity through RESIDENTS_UPDATE, inserts a partner and a contract, and opens FrmMDI_UK. It then drives FrmUK_Contract through frm.Add(True), picking the contract code, the resident sign, the way documents came and their date. It selects the contract through FrmDogovorSelection and presses btnSave_Click. The refusal case I want to pin down needs the same setup, minus the way and the date.

Copying that block into a second test would duplicate about twenty lines of fixture and card driving. I would rather pull it into a private shared function, AddingTradeContract. It takes a documentsGiven flag that decides whether cmbTYPE_DOC_PRED and tbDATE_DOC_PRED get filled, and it returns the DOG_ID so the existing test can still compare it with UK_SELECT. The repeated combo handling (cast to ComboBox, then SelectedIndex = FindString) collapses into a Pick(card, name, value) call. I need to check that such a helper exists in this test class, or add it.

The new test has to look at the card before it goes away, because the section state is gone once it closes. So the helper takes an optional seen callback that runs right after btnSave_Click. It is guarded by Not card.IsDisposed, so the successful path, where the card may already be closed, does not touch a disposed form. The test reads cmbVBKSection's SelectedValue inside that callback and expects "DOP", the value for «Справочная информация». The Driving call still passes DialogResult.Yes. I have to confirm that on the refused path the card stays open long enough for the callback and that Driving copes with a card the test leaves open after a refusal.

The behaviour itself lives in FrmUK_Contract's save validation, not here. When the way or date check fails, it has to set the section selector to the section holding those fields before it shows the message, not just show the message. The general rule is that a refused check on a field whose section is hidden should bring that section up. I should look at how the other checks in btnSave_Click report their fields. If there is a common place that names the offending control, switching sections there covers every field, not only this one. That is probably better than special-casing this single check.

Edge cases: the section may already be «Справочная информация», and switching should then be harmless. The message text must not change, since the test matches its start with StartsWith. The refusal must also not leave a half-written row behind.

The new test, RegisterTradeContract_WithoutTheWayDocumentsCame_IsRefusedOnItsSection, therefore checks three things. The last message starts with "Укажите способ и дату представления резидентом документов", the section seen on the card is "DOP", and UK_SELECT for the resident returns no rows. The existing test keeps its assertions unchanged: the success message, N_PS matching the yyMM-based pattern ending in /1000/0000/1/1, and the DOG_ID link. It now runs through the shared helper with documentsGiven set to True.